Several Databases, File and Build commands that work against a live MySQL database are not exercised end to end against a real server in the designer's jobs tests. These are New Custom Query, New Virtual Primary Key, Synchronize Database Schema (search and refresh), and Regenerate Stored Procedures. A table definition read back from the application also arrives without the connection it names, so each caller has to attach it. Any caller that forgets ends up working on a definition with no database behind it. Each definition read should come with its connection, and these commands should be covered against a real shop database.

Today the test setup only writes a Web.config and an AppInfo.xml and then sets SessionState "AppDirectory" by hand. That is enough for the refresh and connection tests already in the class. It is not how the designer opens an application, though, and the commands I want to cover write into the Data Access Layer folder under App_Code and read the application's settings. So setup should go through DesignerContext.OpenApplicationDirectory and assert that it succeeds. It also needs a Bin folder, the data access folder, and a Theme in AppInfo.xml so the open has what it expects. A helper builds a small shop database with customers, and orders carrying a foreign key to customers. It then rewrites Web.config so DatabaseShop holds the escaped configuration string of the test connection.

The code issue is in ApplicationFunctions.GetTableData. It builds an XmlTableDefinition from the file and returns it with no Connection. The virtual primary key path works around this: after SaveSourceXML it reads the definition back, sets saved.Connection from DatabaseConnectionManager using saved.ConnectionName, and only then calls SchemaMgr.Link. Any other caller that links or compares a definition has to remember the same step, and synchronization is probably one of those callers. I could keep patching callers one at a time, but the definition file already names its connection. So the function that reads the file should resolve it. GetTableData will set Connection itself, and the composite key code collapses to a single Link call on what GetTableData returns.

One edge case I still need to check is a definition whose ConnectionName is empty or no longer in Web.config. GetTableData now always calls GetConnection, so what that returns for an unknown name decides whether callers get Nothing or an exception. A missing file still returns Nothing before any lookup. Also, useCache is still not used by this function, and I am leaving that alone.

For the custom query, the test answers the name dialog with "CustomerOrders". In the wizard it sets CurrentDBConnection, adds both tables, and lets EnsureAllTablesAreLinked join them. It inserts customers.name and orders.amount, then moves to the query step and adds a WHERE clause "orders amount is greater than 5" through QueryWhereClauseEditor before pressing finish. The saved CustomerOrders.xml must contain the join value [customers].[id] and the field [orders].[amount]. An orders.xml definition must also exist, and no messages may be posted.

For the virtual primary key, the test picks orders.order_id and orders.customer_id in CompositeKeyForm. After that, customer_id must be a primary key whose User data source is set, and amount must not be a key. For synchronization, the test saves a non-linked customers definition and reopens the application so it is loaded. It then adds an email column in MySQL. The search must report "Table customers has changed in database" followed by the database name, and must leave the file without email. The refresh must then write email in. I subscribe to MessageHub's StatusMessage and remove the handler in a Finally block so later tests don't inherit it.

Stored procedures run in the background. With GenerateStoredProcedures set to True, the test clicks Regenerate and polls the status bar for up to 20 seconds, pumping DoEvents. It then expects "This application does not use stored procedures." and expects miBuild_Cancel to be hidden again. That pins down both the MySQL message and the end of the cancel state.